Field descriptors built through most of the `BusinessObjectFieldDescriptor` constructor overloads end up with an empty `Name`. Their first argument, the display name, is silently dropped. Only the single-name constructor and direct field writes keep a name. Any code that looks fields up or shows them by name then gets nothing useful. Every overload that takes a name should keep it.

The full constructor, the one taking displayName, canQuickAdd, userRequired, a default value, data types, systemRequired, canWizard, canSetDefault and referenceTypeName, is the one every other overload except the parameterless one chains into. It copies every argument into its backing field except displayName, so mName is never set on that path. The single-name overload also chains into it, yet its doc comment says it records the name. That probably means mName is assigned in its own body, or the comment is simply wrong. The note on the first overload says the same thing: only the single-name constructor and direct field writes set Name.

The fix belongs in the one place everything funnels through: the full constructor should assign mName from displayName. Patching each overload separately would leave the gap open for any overload added later. Once that is done, the comments describing the empty-Name behaviour are false and have to go, including the "only public overload that records its name" line on the single-name constructor. If the single-name constructor assigns mName again in its body, that write is now redundant but harmless, and I should check it. I also need to look at callers that may have relied on Name being empty, or that set it by hand after construction. A test should build a descriptor through each public overload and assert that Name equals the string passed in.